Several comments in the Placeholders class label their sections "round 2": the rename confirmation, the items screen, the co-op room keypad, the visits, the building menus and the battle side's jobs. That tag records the order in which the work was done. It says nothing about what the code does, and it will confuse a reader who has no idea what an earlier round was. The comments should describe only what each placeholder covers. Their wording should otherwise stay as it is, and the code should behave exactly as before.

Each section of the Placeholders class opens with a comment that names the screen or feature its prefabs and resources serve. Six of those comments carry a "(round 2)" marker or a "round 2:" prefix. They are on "Other calls", "The items screen", "Co-op rooms joined by their number", "The visits", "The building menus" and "The battle side's jobs". The marker refers to when the sections were written, not to anything in the registrations beneath them. Nothing reads comments, so the only cost is to the reader, who might go looking for a round 1 or treat the round as a grouping that matters.

My fix is to strip the marker and keep every other word. For most of the six, that just means removing the parenthesised tag. "The visits" is the odd one. Its parenthesis holds real content, "a friend's town from the friend list, a guild battle member's from its ship", with "round 2:" in front of it. There I drop only the prefix, so the parenthesis still explains which visits are meant. I also considered rewriting these comments for tighter wording. I decided against it, because the goal is to remove a misleading tag, and a wider rewrite would mix two concerns into one small edit.

Where removing the marker shortens the first line of a comment, I leave the line breaks as they are. Rewrapping would touch lines that don't need it. I also check the rest of the file for any other "round" wording, so that no section keeps the tag while its neighbours lose it.

No code changes. The calls to prefab and resource, the Program.PartCounts entries for "ItemViewDetail.exchangeItemIcons_", "BattleCoopSelectTenky.numKey_" and "BattleCoopSelectTenky.disp_", and the lambdas all stay the same. There is no behaviour for a test to pin down. The only check that makes sense is that the project still builds and the comment edits compile as plain comments.